The country picker in app settings has no entry for Russia, so users there cannot choose it, and a lookup by country enum for Russia finds nothing. Russia should be listed among the other countries in the picker and be findable by enum like the rest.

AllCountries sets the picker's display order, with Selection first. Its doc comment says every Country returned to callers must also appear in it, or a lookup by enum will not find it. Russia is missing from that list. That means it never shows in the picker, and any enum lookup for it fails. I'm assuming a Russia Country instance, with a matching CountryEnum value, is already defined somewhere in this class. I need to confirm that before relying on it. If it isn't there, it has to be added with its label and enum.

The fix is to add Russia to the list, placed after Turkey and before UnitedArabEmirates. The list isn't alphabetical: Austria sits after Norway, and Egypt and India come last. So I'm following the existing loose ordering and not re-sorting everything, which would reorder what users already see.

A test should check two things. Looking up the Russia enum returns the Russia entry and not a failure. Every defined Country appears in AllCountries exactly once.